The edge-bleeding routine that pads a texture by copying its border pixels outward works, but its local variable names do not match what they hold. The row copied from the first line of the texture is called a "left" edge, the single-pixel columns are called "lower" and "upper", and the corner placement pairs "lower/upper" with x and "left/right" with y. This makes the routine hard to read or change without introducing mistakes. The names should say which side of the image each strip and corner belongs to, and the padded texture must come out exactly the same as before.

The routine builds bledTexture, which is the source texture plus edgebleeding pixels of padding on every side. It copies the original pixels into the middle. It caches four strips of border pixels and repeats them outward. Then it fills the four corner blocks with single corner colours. The arithmetic is sound, but the names are crossed. The full-width row at y = 0 is stored in leftEdge, and the row at y = texture.height - 1 is stored in rightEdge. Both are written in the loop whose comment says "top and bottom edges". The one-pixel-wide columns at x = 0 and x = texture.width - 1 are called lowerEdge and upperEdge, and they feed the loop commented "left and right edges".

The corner section repeats the confusion. The x offsets are named lower and upper, with upper = bledTexture.width - edgebleeding. The y offsets are named left and right, with right = bledTexture.height - edgebleeding. Someone reading the call for leftBottomCorners sees it placed at (lower, right) and has to work out that this is actually column zero, bottom band.

I am going to rename everything to follow the convention the comments and the corner arrays already use. The rows become topEdge and bottomEdge, and the columns become leftEdge and rightEdge. For corners, left and right become the x offsets (0 and bledTexture.width - edgebleeding), and top and bottom become the y offsets (0 and bledTexture.height - edgebleeding). After that, each SetPixels call for the corners reads as (horizontal, vertical) and matches the array it writes: leftTopCorners at (left, top), rightBottomCorners at (right, bottom), and so on. I could instead rename around Unity's bottom-up y axis. That would clash with the existing comments and with the corner array names, which already call y = 0 "top". Keeping one consistent vocabulary inside the method matters more here. I am not touching the GetPixels and SetPixels arguments themselves, because the behaviour is already what is intended.

This is purely a renaming. Every offset, width, height and source array ends up in the same SetPixels call as before, so the output should not change. The one spot to double-check is the corner block. Its old assignments crossed width and height between differently named variables. I need to confirm that the new x offset still uses bledTexture.width and the new y offset still uses bledTexture.height, and that nothing swaps during the rename. Non-square textures are where a slip would show up, so I will keep them in mind. Nothing outside this method should need to change, since only locals are renamed.

A test should lock in that the padded result stays identical. I would use a small non-square texture whose four border strips and four corner pixels each have a distinct colour, and an edgebleeding of at least two. The test checks every padding band and every corner block against the expected source colours, and checks that the interior matches the original texture. A non-square size is what would catch an accidental swap of width and height in the corner offsets.